Localised strings are fetched through `DravoNia.GetLocalisedString` and `DravoNia.GetLanguage` all over the UI code. The main menu's quit confirmations, the item-receive and discard dialogs, the save summary view and the settings overlay all do this. Using a class named for the game as the entry point for localisation is confusing and mixes concerns. Localisation lookups should go through a clearly named, dedicated localisation entry point everywhere. The strings, keys and dialog behaviour must stay exactly as they are now.

In the main menu overlay, two handlers build confirmation dialogs. One asks whether to quit to the main menu and the other whether to quit via escape. Each calls `prepareToDisplayMessagewithTitledelegate` with a message and the "ARE_YOU_SURE" title, then calls `displayWithRightButtonleftButton` with "LOC_OK" and "LOC_CANCEL". All four strings come from `DravoNia.GetLocalisedString`. The same pattern runs through `EventViewReceiveItem`, `SaveSummaryView` and `OverlaySettings`, and the settings overlay also reads the current language through `DravoNia.GetLanguage`. The problem is not a runtime bug. Callers are tied to a class whose name says nothing about localisation.

I am routing every call site through a `Localisation` class with the same method names and signatures. That keeps the edit mechanical: each `DravoNia.` prefix becomes `Localisation.` and the arguments stay as they are. I considered leaving forwarding methods on `DravoNia` and updating callers slowly. That would leave two ways to do the same thing, so I am updating all callers at once. The keys stay untouched, as do the audio cue `s_hud_select` and the early return guarding the escape dialog. `GetLanguage` must keep returning a value that casts to the same int index, because `m_languageSelector.selectedSegmentIndex` depends on it.

Other files make the same calls, so I still need a project-wide search for any remaining `DravoNia.GetLocalisedString` or `DravoNia.GetLanguage`. I also need to check whether `DravoNia` still has other responsibilities before changing it. A test should open each confirmation dialog and check that the title, message and button labels resolve to the same localised text as before. It should also check that switching languages in settings still selects the right segment.